When the Ixvania bonus service can't be reached, the client lookup that runs when a delivery order is created throws out of the delivery observer. The plugin should log the failure and keep handling later deliveries, so one network outage doesn't break bonus handling at the till.

Today DeliveryOrderCreated calls HttpClientIxvania.SendRequest with the order's phone and then reads the response. If the service can't be reached, that call probably throws, for example a connection failure, and nothing catches it. The exception escapes the observer handler. With an observable subscription, that can end the subscription or break processing of the following delivery events. I'll wrap the whole body in a try/catch and log the exception with PluginContext.Log.Error. That keeps the existing success and warning branches as they are, including the ContainsKey guard against repeated change events. Checking for a null response instead wouldn't help, because the failure is a throw, not a return value. Whether SendRequest also needs its own guarding still needs a look.

For the test, I'll point AppSettings.Default.UrlForRequest at a port nobody listens on and create one delivery inside the plugin's scope. I'll restore the URL in a finally block. Then a delivery with an unknown phone must still produce the ClientNotFound warning, which shows the observer survived.